When the tests' shared UI thread cannot create its window, for example on a machine with no display, the test run should not hang or die without explanation. Every test should fail promptly, with a clear message that carries the underlying cause.

The static constructor starts an STA background thread. That thread builds a hidden Form, forces its Handle, sets the ready event and then calls Application.Run, while the constructor blocks on ready.WaitOne() with no timeout. If the Form constructor or the Handle access throws, the exception escapes the thread before ready.Set() runs. The constructor then gets no signal: the run either waits forever or is brought down by the unhandled thread exception, and neither says what went wrong. A timeout on WaitOne would hide the cause behind an arbitrary limit.

Instead, I catch the exception inside the thread into a local, next to form. It has to be a local and not a static field, as the existing comment warns, because a static field written from another thread would wait for the static constructor to finish. The thread always sets ready and only enters Application.Run when no failure occurred. After the wait, the constructor throws an InvalidOperationException that wraps the original exception, so each test fails at once through type initialization instead of hanging. A test run without a display should pin down that this message appears quickly.